When the grade summary is run for a single term (a start term and school year are given, with no end term or end year), the totals come out too high. This covers accumulated credits, credits passed in the term, the weighted averages, and the counts of retaken, re-examined and pending subjects. The subject being evaluated appears to be counted a second time. The single-term summary should count each subject once, in line with the results the rest of the procedure already produces, because these figures feed term reports and academic standing decisions.

In the loop over the curriculum entries in dsMonHoc.TELVILIOChuongTrinhDaoTaoChiTiet, one branch runs only in the single-term case: Hoc_ky > 0, Nam_Hoc non-empty, Hoc_ky_den = 0 and Nam_Hoc_den empty. It takes the subject's grade record from arrDiem at idx_mh and skips elective groups above 100 that are not cumulative. It keeps the subject only when Hoc_ky_xet and Nam_hoc_xet match the requested term. It then reads Diem_so_max and TBCMH_max_TongHop_ThanhPhanThi into dc10 and tp10. From those it adds to so_ht_tich_luy, so_ht_hoc_ky, dc100, tp100, dmon10, So_hoc_trinh_da_tinh_tich_luy, so_hoc_trinh_da_tinh_dc, tbch10 and tbch4, and it bumps so_mon_hoc_lai, so_mon_thi_lai and so_mon_cho_diem.

The single-term totals are inflated, and this branch is the likely cause. The nested block just above it closes with the same shape, and I believe it already handles the single-term case for this subject. If so, every matching subject passes through both paths, and each accumulator and counter receives its contribution twice. I still need to confirm in the full method that the earlier block really covers this exact condition and computes the same quantities. The fix depends on that.

I could guard this branch with a flag, or merge the two blocks so the shared work sits in one place. But this branch has no accumulation of its own that I can find; it repeats the same arithmetic on the same variables. Deleting it outright is the smallest change that leaves one path per case. Adding a flag would keep two copies of the credit-weighting rules, and they would drift apart, for example in the Mon_tot_nghiep and He_so_diem weighting. I am leaving the range branch that follows untouched in this change. The comment above it describes its own lookup behaviour, and that needs a separate review rather than being folded in here.

Before deleting, I need to check the edge cases. These include subjects flagged Khong_tinh_TBCHT, graduation subjects weighted by He_so_diem, subjects with pp, qq or ss set, and subjects whose grade letter is "X" or "I". If the earlier path differs from this branch in any of them, deleting this branch changes more than the duplication. Any rule that exists only here would have to be moved into the surviving path first. The counters matter too, since Hoc_lai_NienChe(So_lan_thi_lai) and Thi_lai_SauLan1_Thang10(Hoc_ky, Nam_Hoc, 2, 0) are evaluated here, and the other path may call them with different arguments.

Elsewhere in the project, callers that show or store these sums may have been compensating, for instance by halving values or ignoring counts. That needs a search, and so do any saved summaries computed with the inflated numbers, which may have to be recalculated. The variable y_diem_dia_phuong should be checked for reuse later in the method. If it is reused, it must still be assigned on the path that remains.

A test should build a student with a few subjects in one term: one ordinary subject, one graduation subject with He_so_diem above 1, one elective in a group above 100 marked non-cumulative, and one with grade letter "I". Run the single-term summary and assert that each credit total equals the plain sum of qualifying So_hoc_trinh, counted once. The weighted averages should match a hand calculation, and the retake and pending counters should each register once per subject. A second case should pass an end term and year and confirm that the range results do not change.